The delay between entering Success and starting the next level is hard-coded as 3 seconds in two places: the text overlay's transition back to Playing and the music crossfade timing. If one changes without the other, the song swap drifts away from the level start. I want a single shared value both places use, so they stay in sync.

Right now, when the state becomes Success, Music calls PickSong for LevelData.Next with a time of Time.fixedTime - Game.Instance.CurrentStateAge + 3 - CrossFadeLength / 2. That centres the crossfade 3 seconds after the state was entered. Separately, TextOverlay switches from Success to Playing once CurrentStateAge >= 3f. Both 3s really mean "how long Success lasts before the next level", but nothing ties them together, so tuning one would quietly desync the crossfade from the level start.

I'll put a constant, Game.NextLevelDelay, on Game, since both callers already reach into Game for state. Then I'll use it in both places and reword the Music comment to say the swap is scheduled half a crossfade before the next level starts. Its value has to stay 3 so timing doesn't change. A test, or a manual check, should confirm that the crossfade midpoint still lines up with the moment TextOverlay sets Playing. It should also confirm the fanfare timing is unaffected.